When saving the pending return lines as a separate invoice fails, the error is only logged and execution carries on. The sale is then finished as if the return had been saved. The failure should reach the caller so the sale stops instead of completing with the return silently lost.

Today IadeIslemleriniKaydet wraps its work in a try/catch. When an exception occurs, the catch only calls SrvLib.WriteLog with the "SatirIadeIslemleri : " prefix. Control then falls through to SrvLib.HideMesaj(this) and the method returns normally. Whatever calls it cannot tell that the kind-3 invoice was never written, so it goes on closing the sale. Because the method uses the sale detail table as its working buffer, a failure partway through could also leave that buffer in an odd state, though that still needs a look.

I want to keep the logging and rethrow with a bare throw, so the stack trace survives. The wait message must be hidden before the rethrow; otherwise it stays on screen, because the HideMesaj call after the catch is then skipped. A finally block would also work. Calling HideMesaj in the catch is the smaller change, and the success path stays exactly as it is.

Returning a bool would also signal the failure, but every caller would have to be updated to check it. An exception stops them without that. I still need to check that each caller either handles the exception or is happy to let it reach the UI. A test should force a failure during the save and confirm three things: the exception propagates, it is logged, and the message is hidden.